When a weighed item that is set to auto-weigh is added to a sale with the electronic scale enabled, the scale's weight does not stay on the order line. The line should keep the weight the scale gave it, so the customer is charged for what was actually weighed.

Today the code that adds a detail always calls SetDetailQuantity(detail, quantity, true) after the item is set up. For an item whose weight the scale has just measured, this writes the passed quantity over the measured weight. The fix is to skip that call when detail.CheckMeasuringWeightIsAvailable() is true and BusinessDomain.AppConfiguration.ElectronicScaleEnabled is on. Every other item keeps the old path. I keep both conditions because with the scale disabled there is no weight to preserve. I would rather guard this one call than change SetDetailQuantity itself, because other callers probably depend on it setting the quantity as asked. The discount handling that follows stays the same.

The existing test already switches on ItemIsAutoWeighing for every good and checks that the line dialog's btnQuantity shows "1.234" after btnQtyMeasure. That check alone would not catch the overwrite, because the dialog weighs the item again. So the test should also assert that "1.234" appears in the output after the item button is clicked and before the order line is opened. That pins the weight on the freshly added line.